When several loyalty rewards hit the same check item, each one is worked out from the item's starting price. Together they can take off more than the item costs. Each later reward should only discount what is left of the price. Separately, when the card number starts with "*", the claim-ID print lines replace the reward lines already built, so those reward lines are lost from the receipt.

Each reward is priced against priceByCheckItemID. Once a reward's discTextList is built and totalDisc passes the `<= 0.005m` rejection check, nothing writes the new prices back into that map. So a second reward on the same checkItemID still sees the full price. My fix is to loop over discTextList after the rejection check and store each NewPrice under its CheckDiscountID. I do the write-back there, not while the entries are being built, so a rejected reward leaves the prices untouched. The Api-side processor needs the same write-back over its priceChange list, after its totalAdjustment check.

In the claim-ID branch, checkText is overwritten outright. I will wrap the existing checkText in its own PRINTLINE ahead of the blank line and the "Claim ID" line. Wrapping the whole accumulated text in one more PRINTLINE may look odd, and the output probably still needs a look. A test should use two tiers, each taking 3.00 off a 5.00 item with discountUpToDiscountAmount set, and expect -3.00 and then -2.00.